The equation-logging code refers to symbols and equation priorities in several different ways. Depending on the file, a symbol is named through `EquationNomenclatureAISC360.Symbols`, `NomenclatureProperty`, an `eAISC360` enum or even a raw number. Priorities mix `PriorityB`, `Note` and `High`. This makes the equation classes hard to read, search and maintain, and it invites mistakes when new equations are added. I want every equation, including the minimum fillet-size calculation here (p. 10-49), to use one symbol naming scheme and one simple set of priority levels. The logged text must stay exactly as it is.

Today this calculation writes one of two log lines. If `MustApplyTimesFactor(TimesFactor)` holds, it logs the `a_min` symbol, the factor, `t`, the force value of `T` and the result. Otherwise it logs the shorter `{7}/2` form. Both lines look up display names through `EquationNomenclatureAISC360.Symbols` and tag the entry `EQuationPriority.PriorityB`. Other equation classes reach the same nomenclature through `NomenclatureProperty` or `eAISC360`, and some of them need extra `using` directives only for that. The symbols are the same, but there are several ways to spell them.

I'm moving the symbol lookups onto the single symbol enum the rest of the project is converging on. I'm also collapsing the secondary priority levels into `Low`. `PriorityB` here and `Note` in a sibling 2005 equation both express "less important than High", so two levels are enough. An alternative would be to keep the old names as aliases. That would leave the inconsistency in place and give readers two spellings to check. A clean rename lets the compiler find every use I miss.

The comment about the placeholder layout matters. The first six array entries are fixed markup tokens, so values start at `{6}`. I won't reorder or insert anything in the string arrays. Only the enum member paths change, so `{6}` through `{10}` in the factored branch and `{6}` through `{9}` in the plain branch keep pointing at the same values. The page reference "p. 10-49" stays the same.

Other equation files need the same treatment, and any `using` lines that served only the old enums can go. Call sites that pass raw integers to `DisplayName` probably also deserve a look later, since they depend on enum ordinals. A test should call this calculation both with and without an applied times factor. It should check that the logged text is identical to what it was before the rename and that the entry carries `Low` priority. If anything filters or sorts the log by priority, it needs checking so that former `PriorityB` and `Note` entries still appear where they should.